The sentence builder widget has two related bugs. First, if the learner submits an answer while the "play sentence" voice-over is still running, playback is cancelled, but the play toggle stays stuck on and the cleanup that should run after playback is skipped. Second, the answer check cleans punctuation and special characters from the learner's tiles but not from the expected tiles. Any correct tile whose text includes punctuation can therefore never match, and correct answers get marked wrong. Both paths should leave the widget in a consistent state and grade fairly.

Right now the play handler creates `_playVoCancellationTokenSource` and awaits `PlayAudio`, `WaitUntilAudioIsDone` and `VoiceOverHighlight` in sequence, all on that token. When `IsCorrect` cancels the source mid-playback, one of those awaits throws `OperationCanceledException`. That exception unwinds past the code that turns `_playSentenceToggle` off and does the rest of the post-playback cleanup. The toggle is left showing as on. I'll capture the token once into a local and wrap the three awaits in a try/catch for `OperationCanceledException`. On cancellation I only set `isOn` to false and return. I deliberately skip the normal tail. By then the answer check owns the game block, and `TriggerEvent` decides whether the toggle should be interactable. Releasing the block or re-enabling the toggle here would race with that. Turning the toggle off raises `onValueChanged` with false, which returns at the first guard, so nothing replays. I'm not adding a general `catch (Exception)`, because real audio failures shouldn't be silently swallowed.

For the comparison loop, `correctTileText` gets only `ToLower().Trim()`, while `responseTileText` goes through `RemoveSpecialCharacters().ToLower()`. An expected tile such as "dog." stays "dog." while the response becomes "dog", so the two never match. The fix is to run the expected text through `RemoveSpecialCharacters()` as well, so both sides are normalised the same way. The comparison is already `OrdinalIgnoreCase`. One edge case needs a look: a tile that is only punctuation now normalises to an empty string on both sides. That still compares equal, which seems right.

Tests should cover three things. Cancelling during each of the three awaited steps leaves the toggle off and does not release the game block. A correct sequence with punctuation on the expected tiles is graded correct. A wrong word still fails.